In the typed data set under kanban.Management.DB, several row classes (v_tyzd_textureRow, dic_specRow, v_tyzd_colorRow, gh_material_typeRow, gh_dictionary_detailRow) and the row-change event argument classes are declared as ordinary, closed classes. Nothing can be added to them from a separate source file, and they cannot take part in a data set definition split over several files. They should accept additional declarations elsewhere, like the other generated data set types, while keeping every existing member, base type and behaviour unchanged, so that code using these rows and events keeps working.

Today this file declares a set of nested types inside the typed data set, probably ds_CGXJ, since the tables match its fields: gh_stock_enquiry, gh_stock_enquiry_seq, gh_provide_catalogue, gh_material_catalogue, gh_material_type, gh_dictionary_detail, dic_spec, v_tyzd_texture and v_tyzd_color. The row classes derive from System.Data.DataRow and hold a private reference to their table, such as tablev_tyzd_texture or tabledic_spec. The RowChangeEvent classes derive from System.EventArgs and hold an eventRow field. Each carries the TypedDataSetGenerator GeneratedCodeAttribute. All of them are declared as plain public classes.

The problem is that C# treats a type declared in two places as a single type only when every declaration says partial. The data set class is already being split. Other files now declare partial ds_CGXJ, ds_CGDD and ds_BLLTJ with their table fields and constructors. Any nested row or event type that also needs a declaration elsewhere, whether for hand-written helpers or for the other half of the split, fails to compile while one side lacks the modifier. Without it, the only way to extend these rows is to edit this file directly, which is fragile.

The fix is to add partial to each affected class declaration and leave everything else alone: the base types, the attribute, the XML doc comments and the private fields. I prefer this to the obvious alternatives. Subclassing DataRow types does not work well, because the table constructs the rows itself. Extension methods cannot add state or take part in the existing event flow. Moving members out by hand would break whenever the schema is regenerated. Partial is the mechanism the data set code already relies on at the outer level, so applying it to the nested types is consistent.

A few details need care. Every declaration of a given nested type must carry partial, including any in the new files. Base classes stated in more than one part must agree, so DataRow stays DataRow and EventArgs stays EventArgs. Accessibility stated on any part must match, which means public wherever it is given. The GeneratedCodeAttribute can appear on only one part, because it is not declared with AllowMultiple, so any other part must not repeat it. Members must not be duplicated between parts. A second declaration of tablev_tyzd_texture or eventRow, for example, would be a compile error.

Other things need a look. The row classes for gh_stock_enquiry, gh_stock_enquiry_seq, gh_provide_catalogue, gh_material_catalogue, gh_stock_enquiryquery and gh_stock_enquerydetail sit elsewhere in this file. I should check whether they are already partial. The DataTable classes and the enclosing data set declaration in this file also need partial if any other file declares them. The same check applies to ds_CGDD and ds_BLLTJ, whose nested rows and events probably follow the same pattern and need matching declarations. If the .xsd is ever regenerated, the output should keep these modifiers.

Behaviour should not change at all, so a test should pin down equivalence. The project builds with all the partial parts present. Each typed table still creates rows of the expected row type, with column accessors returning the same values. Handlers for the RowChanged and RowChanging events still receive the matching RowChangeEvent with the correct Row and Action. A small partial extension of one row class, such as v_tyzd_colorRow, compiling and being callable confirms that the types are now open for extension.